Level17 (and Level21) should have a reversed bounce off the left wall: a ball that leaves that wall should turn back toward it. No test covers this, so the rule could break without anyone noticing. It needs a regression check that also confirms ordinary levels bounce away normally.

The rule tests already check that a ball settles at an x of magnitude 7 after a wait. Nothing checks the left-wall behaviour that differs in Level17. I want to compare the same setup in a normal level and in Level17. For each of levels 1 and 17 I restart, call ToLevel with false, and place BallBig at (-7.8, -1.5), right against the left wall. After "wait 3.6" I read the Rigidbody2D's x velocity. It should be -2 in Level17, moving back toward the wall, and 2 in Level 1.

Running both levels in one loop means the same timing and position apply to each, so a sign difference can only come from the level rule. I pass false to ToLevel, probably so the level's extra setup doesn't move the ball away from the spot I chose. Level21 reportedly behaves the same way, and I may add it to the loop later. For now I only note it in a comment.